The code still lives under the old Alsatix namespace, although the product is now branded Omniace. Every namespace and using directive, including the YTCursorManager file, should move to Omniace so the names match the product and files reference each other consistently.

In this file, YTCursorManager is declared in Alsatix.UserControls. It imports Alsatix.Models, Alsatix.Models.RA3100RecordParameter, Alsatix.Modules and Alsatix.ViewModels, plus a static import of Alsatix.ViewModels.MainPageViewModel. The other files that make up the user controls and view models are moving to Omniace in the same pass. If this file kept the old prefix, its imports would point at namespaces that no longer exist, and other code would have to reach the class through the wrong namespace. So here I only swap the prefix in the namespace declaration and in those five directives. The class body and the third-party imports (Prism, Win2D, Windows.UI) stay as they are.

The catch is anything that holds the old prefix outside a using line. Other files write out fully qualified names such as Alsatix.ViewModels.MainPageViewModel.GUIDisplayStateEnum, and those need fixing too. XAML xmlns mappings, x:Class attributes, and probably the project's root namespace also need a look. A clean build with no remaining Alsatix references is the real check. After that, a quick run should confirm that the cursor and YT views still resolve their types.